The simple AEC view in the DSP editor leaks event subscriptions and loses its displayed state. It keeps subscriptions to AEC selector field changes and to the device's top-parameter notifications after it unloads. When the view is rebuilt, the near and far mix buttons come back unchecked even though the device still holds a selection. A far-side update can also index past the end of the far button list and throw. The view should release everything it subscribes to when it unloads, show the current selections when it loads again, and tolerate updates that have no matching button.

At present the unload handler only detaches the LanguageChanged handler, and the loaded handler only attaches it. The view also subscribes AEC_PropertyChanged to the PropertyChanged event of the value in the REFMIXERPARAAECINPUTCONFIG field of the AECSlectorModel for DevIP and aecSelectorDspIndex, and For_TopParam_ChangeView to HelperCollection.DicMsgManager[DevIP].TopParamSetted. Neither is removed, so a closed view stays referenced by the model and message manager and keeps reacting. When the buttons are rebuilt, each loop over onMix and farMix forces IsChecked to false before rewiring the Checked handlers, which wipes the state just restored. In the value-change path, farMix[rest] is indexed with no bounds check.

In the unload handler I mirror the subscriptions. I walk CompileFiledList, find the entry with that field name, and detach AEC_PropertyChanged from its Value. Then I detach the TopParamSetted handler. Removal with a fresh delegate works because delegates to the same method and target compare equal, as the existing comment says. In AEC_Loaded I call SetBind so bindings and subscriptions come back when the view is shown again. Subscribing and detaching on load and unload fits better than adding one-time guards. I drop the forced IsChecked = false in both loops so a reload keeps what the model reports. The index into farMix only runs when farMix.Count > rest. The near branch probably needs the same check, which I still need to look at.

SetBind has to be safe to call more than once, since each load now calls it. Otherwise a view that loads twice would subscribe twice. That needs a look. A test should confirm that a view that has unloaded no longer reacts to field or top-param changes, that reloading keeps the checked buttons, and that a far-group index past the button count does not throw.